Monetary limits on the data model are typed out by hand as literal numbers in every validation attribute. The product-transfer income fields (annual income, pension, overtime, bonus, benefits) and many other amount fields each repeat their own range. Nothing ties these copies together, so a change to the allowed monetary range means hunting down every literal, and one missed copy leaves fields disagreeing. I want each monetary bound defined once and every monetary field to use it, with today's accepted values, and which fields are mandatory, left exactly as they are.

In this product-transfer income class, five nullable int properties carry `[IntRange(0, 9999999)]`: AnnualIncome, PensionIncome, Overtime, Bonus and Benefits. AnnualIncome and PensionIncome are also `[Mandatory]`. Benefits puts the range on the same attribute line as `Unit(UnitType.Year)`. The numbers are written out inline, and the same pair appears across the data model on outstanding debt, staged payments, CCJ amounts, arrears balances, profit shares and repayment vehicle values. Nothing says these are one rule. They are just copies that happen to match.

That is the real problem. The range means "a whole-pound monetary amount", but the code only says "0 to 9999999". If the business raises or lowers the ceiling, each copy has to be found by text search. Some neighbours vary slightly too: monthly repayments use 0 to 99999, a declared maturity amount starts at 1, and pounds-and-pence fields use the decimal range "0" to "9999999.99". That makes blind search-and-replace risky.

My approach is to point each attribute at named constants in `DorraBex.DataModel.ValidationRules.Constants.Monetary`, here `MinValueNearestPound` and `MaxValueNearestPound`. Attribute arguments must be compile-time constants, so these have to be `const int` (the decimal pair used elsewhere has to be `const string`). I still need to check that the class holds exactly 0 and 9999999 for the nearest-pound pair, or validation quietly changes. I import it with a type alias, `using Monetary = ...Constants.Monetary;`, rather than opening the whole Constants namespace. That keeps call sites short and readable as `Monetary.MaxValueNearestPound`, and avoids name clashes with whatever else lives in that namespace. I considered a dedicated monetary-range attribute, but that would mean touching the validation framework and its rule lookup. Keeping `IntRange` with named bounds leaves validation behaviour identical and keeps the change mechanical.

Edge cases are mostly about not changing semantics. Overtime, Bonus and Benefits are optional and must stay so. Only the range argument changes, never `Mandatory`. On Benefits, `Unit(UnitType.Year)` has to stay on the same attribute line, untouched. The legacy XML mapping attributes stay as they are. I also need the right constant per field elsewhere: the payment pair for monthly repayment, the non-zero minimum for declared maturity amount, and the decimal strings for pounds-and-pence. Lumping them all into one pair would loosen or tighten real limits.

Other places need care as well. Every file that gets the alias needs the using directive, or it will not compile. Some doc comments and getter comments still spell out "0 to 9999999". Where a summary quotes the attribute, I will update it to the named form, but the prose explaining seven digits is still accurate while the values stay the same. Any client-side or schema copies of these limits probably exist and still need a look, since they would not follow the constant automatically.

A test should pin the boundaries through the real validator: 0 and 9999999 accepted and -1 and 10000000 rejected for AnnualIncome and the other four, and null accepted for the optional ones but rejected for AnnualIncome and PensionIncome. A small reflection test asserting that each property's `IntRange` bounds equal the Monetary constants would stop future drift back to literals.